The client's ticket handling lacks several things. It can't filter tickets by state, and a date range or warehouse given by the client doesn't narrow a ticket search. The ticket sent back carries no selling user, no ticket number as a printed reference, and no payment method names. The sales listing needs all of these to find tickets and show them properly.

Right now ticketDtoPHP's Campos returns only movimientoDtoPHP.CamposBase: state, new state, state description and notes. So a ticket exchanged with the client has no IdUsuario, RefTicket or FormaPago. Its loadXmlVS runs the base load, aplicaEstadoNuevo and cargaLineas, but never reads the filter's IdEstadoIn list. Only the generic movimientoDtoPHP.loadXmlVS did that, inline. So a state filter sent for a ticket is silently ignored. I'll give the ticket the same state loading the other documents get, through the shared cargaEstados helper. I'll call it after aplicaEstadoNuevo, as traspaso and entrada do. I'll also extend Campos by concatenating the three new fields onto CamposBase, which needs System.Linq. Editing CamposBase itself would push these ticket-only fields onto every document.

The other side has to match. ticketDao needs to map id_usuario, fill RefTicket from the row id and FormaPago from a grouped subselect, and pass its buscar results through movimientoDao.filtra. Types matter: IdUsuario is an integer, while RefTicket and FormaPago are strings. A ticket with no payments probably gets a null FormaPago, which still needs a look. Tests should check that an IdEstadoIn list restricts the tickets found, and that the three fields come back in the ticket's XML.